On the Muhurta Hindu festival (parv) page, if the hinduparv request fails or the API reports an error, nothing tells the user. The page just stays empty or incomplete. Users should get a clear message that the data could not be loaded and that they should try again.

The loading code runs inside a try with an empty catch. It posts to the Muhurta/hinduparv endpoint and deserializes the result into hinduparv only when clsApi.chkErrstatus(json)[0] is "1". When the status check fails, the code does nothing, so the page looks like it has no festivals. When the call throws, the empty catch swallows the exception. Either way the finally block then iterates over whatever hinduparv holds, and the user never learns that anything went wrong.

I want both failure paths to end in the same place. I'll throw an InvalidOperationException in an else branch of the status check. The catch then shows a DisplayAlert with clsGen.appname and "Unable to load data. Please try again." That is simpler than adding a second alert inside the delegate, which may run off the UI thread. The finally block still runs after the alert, so hinduparv probably needs to be non-null at that point (worth checking).

A test should cover three cases: an error status shows the alert, a thrown network failure shows the alert, and a success status shows no alert.